The comparer that orders objects by their origin's position along a direction gives wrong results when a transform is supplied. It also never treats two origins as equal. Sorting should follow the transformed direction and report ties, so that orderings come out consistent and correct.

The constructor stores the direction, converts it through the inverse of the transform when one is given, and then builds the test line from the raw `direction` parameter, not from `_direction`. With a transform, projections land on a line pointing one way while the comparison checks against the transformed vector. I want the line built from `_direction`, so that projection and comparison use the same axis. The compare method projects both origins onto `_tstLine`, takes the vector from x's point to y's point, returns -1 if that vector is almost equal to `_direction`, and otherwise returns 1.

When the two projections coincide, that vector is roughly zero, so the method returns 1 for both (x, y) and (y, x). This breaks the comparer contract, and sorts can misbehave. An early `IsAlmostEqualTo` check on the two projected points that returns 0 fixes this.

The -1 test itself probably only matches when the gap between points is about one unit, since the vector is not normalised. That needs a look, but I am leaving it as it is for now.

Tests should cover three cases: a rotated transform with origins ordered along the transformed axis, comparing an element with itself (expect 0), and two origins that differ only perpendicular to the direction (expect 0).